In the test host, every combat cell and footer sits at the same spot, so whatever flies down any column reaches the hero. Turning does nothing, and a fight's outcome does not depend on how it is played. The combat tutorial also hangs on the combat root rather than on the board, so it probably stays active after a fight ends and keeps holding back spawns. The host board should be laid out like the real one, in separate columns, and the tutorial should go away with the board. Then fight tests can check real wins and losses.

The host builds its scene from a table of "path: components" entries, then wires the combat board by hand. It creates five `Column` children, each with five `Cell` children, and one `Footer` per column. It never sets a position, so every transform stays at its parent's origin. `MinigameTutorialManager` is on the plain "Combat" object next to `MinigameManager` and the other services. "Combat/Board" carries `UIShowable` and `CombatView`.

Because every column sits at the same point, I expect anything moving down any column to pass the hero wherever he stands. That matches the old tests. They asserted exact end states of (0, 5) and (5, 0) after a fixed "wait 15", and they described the two fights only by whose cards land. Direction could not matter. For the tests to tell an Easy godling fight from a Hard troll fight, whose claws come in zigzags, the board needs real geometry. I'll place columns 100 units apart along x, cells 100 apart down y within each column, and each footer under its own column at -500. A card in one column then passes the hero only in his own column. I still need to check how the combat code decides that a card "reaches" the hero. I expect it compares positions, but I should confirm that a 100-unit spacing gives no false overlaps.

I'll add a small helper, `At`, that sets a component's local position and returns the component. That way the existing `Child` calls inside the LINQ selects stay one expression each. Writing the positions in a separate loop afterward would repeat the indexing, and using the column's position to place the footer reads more clearly inline. The footer's x comes from `c.transform.localPosition.x`, which works because the columns list is fully built and placed before the footers are made. `Child` makes a new GameObject every call, so the five footers are still separate objects even though they share the name "Footer".

For the tutorial, I'll move `MinigameTutorialManager` onto "Combat/Board". The board is hidden when a fight ends, which should disable the tutorial component along with it. Its spawn blocks then probably lift, and a later fight does not start with a stale block. I need to check that nothing looks the tutorial up through a path or service lookup that assumes it lives on "Combat", and that it behaves well when the board is shown again for the next fight. A comment in the table will record why it sits there, since the placement looks arbitrary otherwise.

Other things change alongside this. The combat tests can no longer predict exact health or a fixed duration. They will let the fight run until `MinigameManager` leaves Running, capped at sixty one-second waits. Then they assert only that the loser's health reached zero and the winner's is above zero. The per-card theory has to read health at each beat so the first landing is seen on its own. The console's "combat" list test now uses "cow" for the no-combat case. That goes with `GetCombats` now asking the compendium which fights exist instead of walking the whole `BearerType` enum.

The tests should pin down four things. Facing right against the godling ends in Victory with the monster at zero and the hero alive. Never turning against the troll ends in Defeat with the hero at zero. Each card that lands hurts only one side. A second fight after a first one is not held back by the tutorial.